The REST controllers spell helpdesk roles in several different ways. This ticket-visibility controller and others use Administrator, Technician and User. Some controllers already use Admin, and a few pair it with a role called Guman. The role enumeration now has one set of names for administrators, agents and end users, and the controllers must use those names so the project builds and each endpoint keeps its current access rules.

In the same pass, every Swagger NoContent response should state explicitly that it returns no body type, so the generated API documentation stays correct.

In this controller every endpoint is guarded by TallarelAuthorize with members of UserRoleHd. The compare-user endpoint, both ConditionsValidator overloads and the users/{userId}/validator route accept Technician and Administrator. GetAll, GetDefault, UpdateDefaultSettings, UpdateUserSettings, UpdateUserSettingsToDefault and the duplicate endpoint accept Administrator only. The PUT endpoints that return NoContent declare SwaggerResponse with just the status code.

The role vocabulary is mixed across the project. The label, free-work-day and ticket-link controllers use Administrator, Technician and User. The article and approval-template controllers already use Admin, and some of them pair it with Guman. The watcher check in another controller compares user.UserRoleHd against Administrator and Technician. The enum is probably settling on Admin, Agent and EndUser, so the old spellings have to go everywhere they appear. If they do not, the build breaks, or two names for one role stay in use. I could keep the old members as obsolete aliases, but that keeps both vocabularies alive, and the next reader would still not know which one is canonical. Renaming at each use site is the cleaner option.

The mapping has to preserve who can reach each endpoint. Technician becomes Agent, Administrator becomes Admin, and User becomes EndUser. What Guman was supposed to mean is unclear. It sits in the same position Technician holds elsewhere, next to Admin on the write endpoints for approval templates and on article creation, so I am mapping it to Agent. I should check the enum definition and any data or configuration that stores role values, so that none of these renames quietly widens or narrows access. The order of roles inside the array does not matter for the check. For example, users/{userId}/validator lists Admin before Agent and compare-user lists them the other way round. I am leaving that ordering as it is rather than adding noise.

The Swagger side is separate but touches the same attributes. I am changing every SwaggerResponse(HttpStatusCode.NoContent) to pass null as the type explicitly, and the variants with a Description named argument keep their description. Most likely the single-argument form has become ambiguous or is no longer available in the Swagger attribute package this project now uses, so the explicit null keeps the 204 responses documented without a response schema. One related declaration needs a look: the free-work-day POST declares NoContent with a FreeWorkDay type. That is inconsistent, but it is not part of this rename, so I am leaving it alone.

Other files reference these roles too. That includes the watcher authorization helper and probably services, converters and tests that compare UserRoleHd values. Whatever a build against the updated enum flags must be renamed the same way. Any place that parses role names from strings or configuration needs separate checking, because the compiler will not catch it.

Tests should pin down the access matrix rather than the spelling. An Admin and an Agent must both pass the compare-user and ConditionsValidator endpoints, and an EndUser must be rejected there. The default-settings, duplicate and per-user update endpoints must accept Admin and reject Agent. On the ticket-link endpoints, EndUser and Agent must both get through. A check on the generated Swagger document should confirm that each 204 response has no schema attached and that the descriptions on approval-template deletes and updates are still present.